When a customer's order from the tables or telephone screens is billed as a debtor cash sale or a debtor account sale, the till does nothing. The order is not loaded back onto the sale screen, and tendering has no way to save it as a debtor invoice or print the right slip. Billed orders should load onto the till with their VAT included in the total. They should then be saved as debtor cash or account sales, with payment taken for cash sales. The original order should be closed, and the slip printed under the user's settings for that transaction type.

Today `AfterOrderScreen` knows only two results from the tables and telephone screens. `SalesTrans.None` moves on to the next sale. `SalesTrans.DebSalesOrd` reloads the form and refreshes the grid. If the order screen comes back with `DebCashSale` or `DebAccSale`, the Select Case has no branch for it. The sale screen is left as it was, and the billed order never reaches the grid. The tender routine has the same gap. It saves sales orders through `UpdateDebtorSalesOrderTrans`, and cash sales and returns through `UpdateCashSaleRetTrans`. Neither debtor billing type is routed anywhere.

I'll widen the `DebSalesOrd` case in `AfterOrderScreen` to cover both billed types, so they reload the same way. Two extra things must happen there. A billed order has to be closed when the sale is saved, so I set `POSTrans.bDebSalesOrdImport` whenever the mode is not a plain `DebSalesOrd`. That way the save routine can probably tell that it is importing an order. Order lines also come in with VAT-exclusive totals. So when `sVATIndicator` is "E", I add `dVATTotal` to `dGrandTotal` before reloading. I still need to check that `FRMPOS101_Load` and `DataGridRefresh` do not recompute `dGrandTotal` from the grid and undo this or add VAT twice.

For tendering, an account sale needs no payment screen. It gets its own branch: set the totals, save through `UpdateDebtorSaleRetPaymRefundTrans`, and print with the `DebAccSale` slip settings. A debtor cash sale does take payment, gratuity and head count, the same as a cash sale. So I fold it into the existing `CashSale`/`CashRet` branch rather than copying that flow. Only at the save step does it split off to `UpdateDebtorSaleRetPaymRefundTrans` and its own slip. The cash-return reason dialog stays guarded by `CashRet`, so the debtor cash sale skips it. I could have sent `DebCashSale` through `UpdateCashSaleRetTrans`, but that would record a plain cash sale with no debtor invoice or debtor payment. That is the wrong record for an account customer.

The print calls need per-user settings that don't exist yet. The main form has to declare printer interface, print flag, reprint, form type and copies for `DebCashSale` and `DebAccSale`. It must also read them from their slots in the long `UserParam` argument list. I must count those positions carefully, because one slot off would silently shift every later setting, including the sales order ones.

I'm also initialising `sRepCodeLine` and `sRepNameLine` to empty strings. The debtor save path probably reads or concatenates them. When no rep has been linked they would otherwise be Nothing, and that is worth guarding against on a path the till has never used.

The test should drive the whole flow. Create a debtor, open telephone orders, scan an item and save it as a new sales order. Then reopen the order, choose the debtor cash sale, pay 20 and log out. It should pin down four results: the order header status becomes "C", the invoice's `TOTINCL` is the VAT-inclusive 11.5, the debtor payment sum equals that 11.5 rather than the 20 tendered, and stock on hand drops to 9. Together these show that VAT was added once, the order was closed, change was not recorded as payment, and stock was moved exactly once.